The timer system keeps nearly all of its state locked away. Timer fields are read-only or internal, the list of running timers on the timer component cannot be reached from outside, and the component container can only be built through its factory. Scripts outside the assembly, or tweaking things at runtime, cannot inspect or adjust a timer's delay, remaining time, callbacks or done flag. I want this state openly readable and writable, and timers to keep working exactly as before.

Right now utComponentContainer holds a readonly ultimateTimer that only its private constructor sets. Every AddTimer and AddIntervalTimer overload goes through utUltimateTimer's internal generic Add<T>, which appends to the internal timers list and returns the timer. utTimer keeps delay in a protected Delay property and has internal remaining, done and count. utIntervalTimer keeps its bounds, redraw flag and callbacks readonly, and its constructor is internal. I am opening all of this up. With timers becoming a public list, the Add<T> helper adds nothing, so I am dropping it. Each container method will build its timer, push it onto ultimateTimer.timers itself, and return that same instance. utUtils.AddUniqueTimer and utUltimateTimer.AddTimer need the same direct add. GetContainer stays as the entry point but now assigns the public field on a default-constructed container.

Delay becomes a plain public delay field. Tick's repeat path adds it back onto remaining, and utIntervalTimer's redraw writes it. I am also dropping the fire counter. That means onInterval gets UltimateTimerEventArgs with no name or count, so that class and anything reading those values still needs a look. A test should check three things: the returned timer is the one in the list, a repeating timer re-arms by delay, and redraw picks a new delay in the bounds.